Detailed logging always starts switched off, even when the user has turned verbose logging on and that setting is stored in the backup configuration. The logging flag should start from the saved verbosity preference, so detailed logs appear from the first message without re-enabling them each run.

Right now IsDetailedLogging is a plain static auto-property. It defaults to false, so the logger ignores the stored verbosity preference until something explicitly sets it. The preference already lives in BackupConfig.Instance.ConfigVerbosity. According to the doc comment I want, the licence agreement's logo and the options toggle write it, but those paths probably run only on user interaction. I want to back the property with a nullable field. On the first read, if nothing has been assigned yet, it pulls ConfigVerbosity. After that it caches the value, and any setter call overrides it.

I'm choosing lazy reads over setting the flag in a static constructor. Log calls can come early, and reading BackupConfig.Instance inside the logger's type initializer risks ordering problems if config loading itself logs. Reading at first access defers that.

One edge case remains. If config construction logs through IsDetailedLogging, it could re-enter BackupConfig.Instance, so that path still needs a look. Tests should pin three things: with no explicit set, the getter reflects ConfigVerbosity; an explicit set wins; and after the first read the cached value stays fixed rather than tracking later config changes.